When text is rendered into TIFF pages and a word is too long to fit on one line, the shorter words that come just before it on that line are not drawn where they belong. They should appear first, ahead of the long word, so the page reads in the original order. Long texts that span many pages also use more and more memory, because each finished page image stays alive after it is saved. That matters for batch work. The output and its page breaks should otherwise stay the same.

The wrapping loop builds a line in Endproc_workstring and checks each next word in proc_workstring. If that word is longer than endOfLineMaxChars, it goes into a chunking loop that draws one piece per pass until the word is used up. That path starts from the long word alone and ignores the words already collected for the current line. So those words are probably dropped or drawn out of order. The fix I want is to join them to the front of proc_workstring before chunking and then clear Endproc_workstring. The chunk loop then draws them in the first chunk, and they are not drawn again later. I join with a space and Trim the result, so an empty collection adds no leading blank. The length test runs before the join, so the combined string is only longer, and the chunk loop already handles any length. A separate code path that emits the pending words before chunking would also work, but it would copy the page-overflow handling that the loop already has.

Each time a page fills, the code calls imageX.Save, then CreateNewImageX, then GetGraphics, and it does this in several places. The old ImageX is simply overwritten. Its native bitmap is only freed when the GC gets to it. I will call imageX.Dispose right after every Save and before the new canvas is made. I still need to check two things: whether the graphics from GetGraphics must be released before disposing, and where the last page image is disposed. Related code elsewhere already disposes documents and images in the same spirit.

A test should render a few short words followed by one overlong word and check that the short words come first. It should also check that a long word with nothing before it gets no leading space. A multi-page text should still produce the same numbered TIFF files.